On the employee's calendar, a user can select days and press "Pokaż szczegóły" to see those days' details, including any absence that covers them. Each listed absence has "Edytuj" and "Usuń" buttons. Nothing checks that this path works. We need confirmation that editing an absence from there opens the absence form for that one absence and saves a changed absence kind, and that deleting from there opens the delete confirmation and removes the record. Without this, a regression in the calendar's detail grid or its hand-off to the absence page would go unnoticed.

The harmonogram tests already cover absence handling through other routes. The most recent one cleans up ZWOLNIENIA_LEK_WYPLATY rows after working with sick-leave payouts. None of them go through the calendar's "Pokaż szczegóły" view. That view lists absences in a grid, probably dgAbsencje, and its row buttons are supposed to redirect to HarmAbsencjeSzczegoly.aspx with AKCJA=EDYTUJ or AKCJA=USUN. Only the page code will confirm that the redirect carries the right absence in session or state, so the test has to follow the whole round trip rather than stopping at the redirect.

I am adding one test inside the same lock on Zalozone that the other tests use, because they share the database fixture. It starts from BezHarmonogramu and SlownikiIHarmonogram so the employee has a clean schedule and the standard dictionaries. For the edit I need a second absence kind to switch to. I add an "Opieka nad dzieckiem" entry to S_ABSENCJI with a fixed GUID and write it with REPLACE INTO, so reruns stay idempotent and a leftover row is not a problem. The absence itself is a one-day Urlop on the 11th of the current month, inserted directly into ABSENCJE_PRACOWNIKOW. That keeps it in the month the calendar opens on by default.

Selecting days happens through the __WYBRANE hidden field, which holds cell IDs built from the year, a zero-padded month and a ctl suffix. I pick ctl10 and ctl11. Whether those suffixes map exactly onto the 10th and 11th depends on how the calendar numbers its cells, so I will check the page once and rely on the "Urlop wypoczynkowy" assertion to prove the absence is actually listed. I also assert that lblError renders empty, which catches a details view that loads but complains.

For the grid buttons I do not hard-code their control IDs. The ctl numbering inside a DataGrid changes with columns and rows. Instead I match the __doPostBack call in the HTML-encoded markup (&#39;) that sits right before the "Edytuj" or "Usuń" label, and post that target back with the same selection. After that I expect a 302 whose location ends with the AKCJA query. On the edit page, lblPrzedzialy should say "1 dzień". That checks the form loaded the right single-day absence and not an empty one. Saving with ddlAbsencje set to the new kind should redirect again, and the database row's ID_ABSENCJI_SLOWNIK should equal the new GUID. Checking the database, and not only the page, is what proves the save happened.

The delete half reopens the calendar, shows the details again and asserts the new kind's name now appears, which ties the two halves together. It then follows "Usuń" to the confirmation page, checks that btnUsun is present, posts it, and expects a redirect plus zero absences for the employee. That final delete also serves as cleanup, so the test leaves no absence behind. The dictionary entry stays, which is harmless given the REPLACE.

No production code should need to change for this; the test only pins down existing behaviour. If any assertion fails, the messages include lblError, lblWynik or the page body, so the failure points at the step that broke.